When the final bottle of a batch is bottled while the bottle button is held, no bottle gets spawned. The batch then never finishes and the batch-complete screen never appears. Holding the button for that last bottle should complete the batch the same way a tap does, and bottling should carry on normally afterwards.

BottlingCompleteMonitor takes the brewhouse and a flock and subscribes OnFlockCompleted to the flock's sigFlockCompleted. For the last bottle the caller gets no spawned bottles, so the flock is probably null. The constructor then subscribes on null and fails, and nothing else ever signals completion. I handle this in the monitor. When the flock is null there are no bottles in flight, so I call OnFlockCompleted(null) right away and return without subscribing. I prefer this to making every caller check for an empty flock first. It keeps "completion" in one place. It also means OnFlockCompleted has to accept a null argument, which I still need to confirm.

The existing conveyor hold test only checked the stock count, so I extend it. After the conveyor upgrade it taps 49 times and holds for one bottle, then waits and shows. It asserts that the first show starts with BATCH_COMPLETE. It then pops, skips into the next bottling and holds for 5. The final show must report "WarehouseStock: 55 bottles", which proves the hold rate and the release-as-tap still work after completion.